The Windows app's version string "1.6.0" is typed by hand in two places: the WebView user-agent suffix and the "info" bridge reply. Every release has to change both, and they can drift apart. Both should report the same single application version automatically.

Right now the WebView setup appends " BelTVApp/1.6.0 (Windows)" to core.Settings.UserAgent. The "info" command replies with a dictionary whose "version" entry is the literal "1.6.0". These two copies say the same thing but are not tied together. If one is bumped and the other forgotten, the page sees one version in the user agent and another from "info". That matters because "info" also reports "update" as true, so the web side probably makes update decisions from that value.

I'll read both from Program.Version, the one shared value I rely on. I still need to check that it exists and how it is formatted. It should be a plain dotted string like "1.6.0", with no "v" prefix and no fourth component, so the user-agent token and the JSON value keep their current shape. Building the user-agent string still runs once, where the settings are assigned. A test should check that the user-agent suffix and the "info" version match Program.Version exactly.